The GitHub package feed's tracing calls refer to the shared activity source through a short, partly-qualified name, `OpenTelemetry.ActivitySources.Default`. That name is resolved through the surrounding namespaces and imports. Now that other namespaces with clashing names are appearing in the solution, it no longer reliably points at our diagnostics activity source. The feed should keep emitting the same spans to the same source for searching, listing versions, release notes, latest-version lookup, streaming copies and downloads. It should also build cleanly regardless of which other `OpenTelemetry` namespaces are in scope.

Every public operation in the GitHub feed opens a span with `using var activity = OpenTelemetry.ActivitySources.Default.StartActivity(...)`. That covers `SearchPackages`, `ListVersions`, `GetLatestVersionPerVersionRule`, `GetNotes`, the static `CopyToAsyncWithProgress` helper and `DownloadPackageToLocalCache`. The intended target is `ActivitySources` in `Octopus.Diagnostics.OpenTelemetry`. The code writes only the last segment of the namespace, so the compiler has to find `OpenTelemetry` by walking out from `Octopus.Core.Packages.GitHub` through its parent namespaces and the file's imports.

That lookup is fragile. If any enclosing namespace gains a child called `OpenTelemetry`, lookup stops there and never reaches the diagnostics one. The same happens with a root-level `OpenTelemetry` namespace such as the one the OpenTelemetry SDK defines. The call then either fails to compile or resolves to the wrong thing. The same kind of clash is being fixed in the executions anti-corruption layer, where `Variables.PropertyValue` has to become `global::Octopus.Variables.PropertyValue`. So this is probably part of a wider sweep where new or reorganised namespaces are breaking short qualified names. I can't be certain which new namespace triggers it here, but the fix doesn't depend on knowing that.

I'm going to spell out `Octopus.Diagnostics.OpenTelemetry.ActivitySources.Default` at each call site. I considered adding a `using` for the namespace, but that doesn't help with a qualified reference like `OpenTelemetry.ActivitySources`. A using alias for `ActivitySources` would work, but it adds another name that can collide and hides where the source lives. `global::` is the most robust option. The file already writes `Octopus.Versioning.IVersion` fully qualified without it, so I'll match that style. The residual risk is something named `Octopus` nested inside `Octopus.Core.Packages.GitHub` or its parents. If that ever happens, the `Octopus.Versioning` references would break in the same way, and I'd switch everything to `global::` then.

This should not change behaviour. The activity names stay exactly as they are: "GitHubPackageFeed.SearchPackages", "GitHubPackageFeed.ListVersions" and the rest. The tags on `SearchPackages` and `ListVersions` (`octopus.parameter.skip`, `take`, `includeReleaseNotes`) are untouched. The null-conditional `activity?.SetTag` pattern still covers the case where no listener is attached and `StartActivity` returns null. The validation throws for blank terms and malformed `<owner>/<repo>` ids remain exactly where they are. The streaming copy helper keeps its `await using` of the response stream.

Other feeds in the same project very likely use the same short `OpenTelemetry.ActivitySources.Default` form and will hit the same ambiguity. I need to search the solution for that pattern and qualify every occurrence consistently, not just this file. The same search is worth running for other partially-qualified references whose first segment could now be captured by a new namespace.

Compilation is the main check here. Beyond that, a useful test attaches an `ActivityListener` to the diagnostics activity source and calls one of the feed methods against a stubbed HTTP handler. `SearchPackages` is a good choice, because a blank term throws before any network call. The test should assert that an activity named "GitHubPackageFeed.SearchPackages" is started on that source and carries the skip and take tags. That pins down that the spans still land on the intended source and not on some other `ActivitySources` that happens to resolve.